The DatasetParameterContainer partial class for the TCP_11_843A_0101_5x1B device model declares some fields, such as STD_LockingState_1 and SU_Temperature_1, in more than one of its parts. The model does not build. Each field needs exactly one declaration so it compiles again and the dependencies can still find the fields by name.

DatasetParameterContainer is split over several partial files. This one declares STD_LockingState_1 as an EDDBitEnumerated16DataObject and SU_Temperature_1 as an EDDEnumerated16DataObject. Other parts declare the same names too, as they do LocalUserLevel, SU_Density_1 and several HBT_ and Dev_ fields. C# rejects a member defined twice in one class, so the whole model fails to compile. I can't rename either copy: the dependency attributes and the new shared dependency base refer to these fields by string name only. The fix is to drop the extra declarations and keep one of each. The types agree across the copies, so it doesn't matter which copy survives.

Before deleting, I need to check that every removed name is still declared exactly once somewhere in the class. I also need to keep the summary comments here, because they explain which dependencies use each name. The unused usings go in the same pass. A test should build the model, then use reflection to check that each affected field appears exactly once. It should also check that every dependency argument name resolves to a field.